Validation findings on shaft centerline data entities are reported at the generic Error level. Other configuration entities are moving to the more specific ActivationError level. These findings cover a missing or mismatched gap, a bearing clearance whose units group differs from the X gap's, and full-display-range and measured-rectifier problems. Because of the mismatch, consumers that act on activation-blocking errors treat the XMC shaft centerline differently from its sibling entities. The wanted outcome is that these checks report ActivationError, consistent with the rest of the configuration, while checking exactly the same conditions as before.

The XMC shaft centerline entity declares its checks in two places. One is attributes: a UnitsGroupComparisonWithValidation on YGap and on BearingClearance, each requiring equality with XGap's units group. The other is ValidateNode, which runs ShaftCenterlineFullDisplayRangeValidator and ShaftCenterlineMeasuredRectifierValidator against XGap and reports them under FullDisplayRange. All of these pass ValidationResultLevel.Error. The equivalent Dms Xtran and Generic shaft centerline entities, and ModbusServer, are switching their NotNull, units-group and count checks to ActivationError. If this entity stays at Error, the same kind of misconfiguration is classified differently depending on the device family.

I am only changing the level argument, not the checks. LogicalOperation.Equals stays, the target nameof(XGap) stays, the processing-block validation and its GUID stay, and the FullDisplayRange reporting name stays. The bare NotNullValidation attributes carry no level in this file. Whatever level they default to probably needs a separate look, but I will leave them as they are rather than guess. I am also not lowering anything to a warning. These are conditions the configuration cannot run with, which is what the activation level is meant to express.

Tests, or their expectations, that assert the level of results from this entity need updating. A test should take a shaft centerline whose YGap or BearingClearance units group differs from XGap's and assert one result at ActivationError. It should also pin that a full-display-range violation is reported under FullDisplayRange at ActivationError. Finally, a valid configuration should still produce no results.